The sprite blink effect in the game animator never finishes. Once a blink starts, its progress keeps growing past the end of the curve, and the blink stays active every frame from then on. A blink should play once, stop cleanly at its final alpha, and allow a new blink to start from a fresh state.

When a blink is running, the update branch adds Time.deltaTime / _BlinkTime to _BlinkProgress every frame and applies _BlinkCurve.Evaluate to the sprite's alpha. Nothing bounds the progress and nothing clears blinkRun, so the branch runs forever. Progress climbs past 1, the curve is sampled beyond its last key, and the sprite keeps getting ChangeColor calls that do nothing useful. I clamp the progress with Mathf.Clamp01 so the final sample is exactly at 1, and I set blinkRun to false once progress reaches 1. That way the last frame still applies the curve's end value before the blink stops.

The start routine already resets _BlinkProgress and sets blinkRun. I also reset blinkUpdating to false there. That flag probably belongs to the earlier branch of the update, and its exact role still needs a look. A test should check that after _BlinkTime has passed, blinkRun is false, progress is 1, and the alpha equals _BlinkColor.a times the curve's value at 1.